On this installation page the culture drop-down fills up again on every postback, so entries repeat each time the user submits. The user's chosen culture may also be lost. Errors that the page's error handler does not recognise are quietly discarded, which hides real failures. The list should hold each culture once and keep the user's selection. Unexpected errors should surface instead of vanishing.

The page loads the Cultures.xml file and walks its child nodes. For each "Culture" element it reads the Name and Region attributes and adds a ListItem to ddlCulture. That runs on every request, postbacks included. Because the drop-down keeps its items in view state, each postback appends a full second copy, and the restored selection probably gets confused by the duplicates. I'll wrap the loop in a check on this.IsPostBack so it only runs on the first load. I'm leaving the XML load itself unconditional. It costs little, and moving it would mean checking whether anything else in the method reads nodeList or myXmlDocument. A test should post back several times and confirm the item count matches the number of Culture elements and the selected value survives.

The catch block further down only acts when its condition matches. In that case it registers an error script through RegisterStartupScript. Every other exception falls through and is swallowed. I'll add an else branch with a bare throw so the original stack trace is kept. A test should force an error outside the handled case and confirm it propagates.